The sampler editor plug-in still targets stage names from the old separation-method model. Against the current `SeparationMethodStage` values it either fails to build or reads and writes the wrong part of the method. The affected settings are the sampler idle volume, the lower valve position and the "Wait" command, all kept in the first time step of the method's initial stage. The in-run preparation-time limit is also affected. These settings should live in the device-commands stage, and the limit should follow the time-program duration, so that edited methods stay correct and reload consistently.

Every place in this editor that touches the method's leading settings gets its time step the same way. It calls `m_EditMethod.Stages.GetFirstTimeStepOfStage(SeparationMethodStage.Setpoint, false)` and then looks up a property step or command step there through `GetSymbolStep` or `GetCommandStep`. That pattern covers several jobs: the check that an idle-volume step exists, writing and removing the idle volume, the lower valve `CurrentPosition` step, `WriteWaitCommand`, `RemoveWaitCommand` and `ReadSamplerIdleVolumeProperty`. The preparation page does something similar. It takes the upper bound for the in-run preparation time from `GetStage(SeparationMethodStage.Run).Duration.Minutes`.

The stage model these calls assume no longer fits. The stage that holds the start-of-method device settings is now the device-commands stage, and the timed part of the method is the time-program stage. So `Setpoint` and `Run` are the wrong names to ask for. The fix is to request `SeparationMethodStage.DeviceCommands` wherever the first time step is fetched, and `SeparationMethodStage.TimeProgram` where the run duration is read. I keep the second argument, `false`, exactly as it is. Its meaning is not obvious from the name, and this task is only about which stage is addressed, not how the time step is resolved.

The repetition suggests pulling the lookup into one private helper or a stage constant, so that a future rename touches one line. I'm not doing that here. A one-for-one substitution in each method keeps the behaviour easy to compare, and it leaves the read and write paths visibly symmetric. Write, read and remove must all agree on the stage. If even one call kept the old stage, the editor would write the idle volume to one place and read it from another. Because of that, I go through every call site in this file, not just the ones that fail to compile. I also check the other plug-in files for remaining uses of the old stage names, since more than this file depends on them.

There are some edge cases. Methods saved before this change already contain idle-volume, valve and "Wait" steps. They probably end up in the device-commands stage when loaded, but that needs a look. If they don't, the existence check would report no idle-volume step, and `WriteWaitCommand` could add a second "Wait" command next to an old one. Its comment says a new command is added only when no ready wait exists yet, so finding the existing one matters. The lower valve logic also depends on this. Per its comment, it writes position "1_2" only for volumes above 230 and "6_1" otherwise, and it removes the step from the same first time step it wrote to. For the preparation time, the lower bound stays at 0.01 min. Only the source of the upper bound changes, to the time-program stage's duration.

Tests should pin down the round trips. Writing an idle volume and reading it back through `ReadSamplerIdleVolumeProperty` must return the same value. Repeated calls to `WriteWaitCommand` must leave exactly one "Wait" command in the device-commands stage, and `RemoveWaitCommand` must clear it. The valve position step should be "1_2" for a volume above 230 and "6_1" for 230 or less, and removing it should leave no step behind.

One further test is worth adding. For the in-run preparation mode, the numeric type built for the preparation time should have 0.01 as its minimum and the time-program stage's duration in minutes as its maximum. A method loaded from an earlier save should also show its existing idle volume and wait settings, without adding duplicates.